The workspace window has three gaps. First, nothing can open the annotate (blame) view for a file from a revision spec such as "rev:/a.txt#cs:3". Without a changeset in the spec, it should annotate the file as it is in the workspace's current changeset. If the path does not exist in that changeset, nothing should open. Second, a window brought back from the background cannot restart its updaters without running the workspace-mode check again. Third, views cannot register themselves through the workspace window interface.

Today the constructor builds its components, calls mWkModeNotificationUpdater.Update(), and then calls a private, parameterless StartUpdaters() that starts the pending, incoming and shelved changes updaters. Because StartUpdaters is private and the mode check sits outside it, other code cannot restart the updaters when a window returns from the background. If that code called both steps itself, the workspace-mode check would run again even though it has already run. The window also offers ShowView, ShowItemsView and ShowBranchExplorerView, but nothing for annotate. And RegisterView exists only as the window's own method, not as a member of IWorkspaceWindow.

For the restart, I'll make StartUpdaters internal and give it a bCheckWorkspaceMode flag that runs mWkModeNotificationUpdater.Update() before starting the updaters. The constructor passes true, so it still checks the mode first and then starts the updaters, exactly as it does now. A restored window passes false. I prefer one method with a flag over a second restart method because the list of updaters to start stays in a single place.

For annotate, I'll add a method that takes the revision spec and the cm path. I'll find the changeset with an ordinal LastIndexOf("cs:") and a long.TryParse of everything after it. Using the last occurrence fits specs like "#cs:3", where the changeset comes at the end. If the spec is null, has no "cs:", or has something non-numeric after it, I fall back to Plastic.API.GetWorkingChangeset for the workspace's repository spec. I then look up the revision with GetRevisionInfoOnChangeset. If the path is not in that changeset, the lookup returns null and I simply return without opening anything. Otherwise I hand the repository spec, revision info and path to the sidebar. I still need to confirm that the sidebar exposes a suitable annotate-on-items-view entry, or add one.

Adding RegisterView to IWorkspaceWindow means this window needs an explicit implementation that forwards to its existing RegisterView. Every other implementer of the interface also has to compile, so the test fakes in the Sync and Workspace test namespaces each need an empty implementation. ShowMergeToView imports the Sidebar namespace and names the Sidebar type directly. To keep that reference unambiguous, I'll drop the import and fully qualify the type. Tests should cover several things. A spec ending in "cs:3" should use changeset 3. A null spec, a spec without "cs:", and a spec with a non-numeric suffix should all use the working changeset. A null revision should open nothing. StartUpdaters(false) should start the updaters without calling the mode notification updater.